The fire-control API enums (FireItem, FireObjectOperation, FireObjectValue) now follow a new naming scheme. The zone view model still calls FireSetObjectStatusAsync with the old names for zone exclusion and zone test, so it no longer builds against the API. Update it to use the new vocabulary and keep the same on/off behaviour.

The zone view model sends two commands through FireSetObjectStatusAsync. The bypass toggle passes FireItem.Zone with FireObjectOperation.Exclude, and Clear or Set depending on the requested state, which falls back to Bypassed when s is null. The test toggle passes FireObjectOperation.Test with Set or Reset, chosen by val. The enums have been renamed across the project and these old members no longer exist. So I switch to FireItem.ZONE, FireObjectOperation.EXCLUSION with INCLUDE/EXCLUDE, and FireObjectOperation.TEST with START_TEST/END_TEST.

The real risk is keeping the polarity right. The old bypass branch picked Clear when the condition was true, which meant un-bypassing. That maps to INCLUDE, and Set maps to EXCLUDE. That matches how the loop and timer view models map their toggles now. For test, Set means START_TEST and Reset means END_TEST. I leave the condition expressions as they are. A test should check that toggling bypass on sends EXCLUDE, toggling it off sends INCLUDE, and that starting a test sends START_TEST.